Subtitles break when the player's system culture writes decimals with a comma, such as German. Marker times like "0.5" are then misread, so lines show at the wrong moments. A marker time that is not a number also quietly becomes zero instead of being rejected. On top of that, each new subtitle adds its update handler to the old ones, so earlier handlers keep firing. Timings should read the same everywhere, bad times should yield no subtitles, and only the current subtitle's handler should run.

Today the marker parsing calls float.TryParse with the current culture and ignores the result. Under a comma-decimal culture "0.5" is not read as a half, so timings drift. When parsing fails, TryParse leaves the value at 0, not NaN. That means the existing float.IsNaN(start) || float.IsNaN(end) check never catches a bad time. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the marker files are written with a '.'. I'll set start or end to NaN explicitly when parsing fails, so the existing NaN branch handles bad input. I'd rather reuse that branch than add a separate failure path. I'll put a short comment there explaining the '.' convention.

Separately, the setup code does `onSubtitleUpdate += inOnSubtitleUpdate`, and Reset never clears the event. Handlers from earlier subtitles pile up and keep firing. I'll null the event in Reset and fix the comment at the subscription so it says Reset has already removed the previous handler. Callers that relied on handlers surviving a Reset still need a look.

Tests should run the voice and subtitle flow under de-DE, restoring the culture in a finally block. They should also assert that a marker string containing "2-x" gives an empty marker list.